The layout and popup view classes carry unused using directives and namespace-relative qualifiers such as App.Controller.DAPController, or aliases like Controller = App.Controller. These read ambiguously and add noise. The namespace imports and type references in this area should be tidied: leftovers nobody uses should go, and each remaining reference should resolve clearly. Behaviour must stay exactly the same.

In DAPContextMenuSave, the private constructor and the static Create factory take an App.Controller.DAPController. The class lives in Selnevel.Jalletor.App.View.Layout, so the plain Controller.DAPController form already resolves to Selnevel.Jalletor.App.Controller, and the App. prefix is redundant. The file also imports Selnevel.Jalletor.Common.Entity, which probably supplies nothing here, though that needs checking. DAPContextMenuRestore and DAPContextMenuRotate have the same App.Controller qualifier on their constructors and Create overloads, so I'll shorten all of them together.

A few other files have the opposite problem. The controller file and the popup views use partial aliases such as App.View.Layout or Controller = App.Controller. In those files I'd rather spell out Selnevel.Jalletor.App… fully than trim further, because an alias target that relies on partial names is harder to read. I'll also drop the usings in that set that look unused.

The edge case I have to watch is whether a bare Controller could bind to some other symbol in one of these contexts instead of the namespace. The safeguard is that the build succeeds with no new ambiguity errors. Nothing changes at runtime, so I don't need a new test. A clean compile, plus opening the save, restore and rotate menus once to confirm they still show up, is enough.